The view creation code is hard to follow because its local variables have meaningless names. Several locals are called component, type2, text and gameObject2, so a reader cannot tell at a glance which value is the requested type, which is the mediator type the GUI map resolves, and which string is the prefab name that goes to storage, preferences and the error messages. The same kind of naming appears in the tutorial code. I want these locals to say what they hold so the code can be reviewed and debugged more easily. Behaviour must not change at all.

The create method first works out a view type. When a prefab is given and no type is requested, it reads the ViewBase component from the prefab and uses that component's type, and otherwise falls back to SceneObjectView. It then asks IGuiMap for a mediator type and uses the requested type as is when there is no mapping. When there is no prefab and CreateGameObject is set, it looks up a prefab name from the requested type, throws if the name is missing, records it with PlayerPreferences.SaveRecentGui and loads the prefab from ResourceStorage. Finally it calls CreateInternal and CallOnCreateRecursive. The trouble is that the mediator type is held in a local called type2, right next to type, and the prefab name is held in text. That makes the comment saying the name comes from the requested type, not the mediator type, hard to check.

I will rename the locals in place: component becomes prefabView, type2 becomes mediatorType, text becomes prefabName, and gameObject2 in CreateInternal's no-prefab branch becomes templateObject. I am deliberately not restructuring anything, such as pulling the type resolution into its own helper. A pure rename keeps the review trivial and keeps the risk near zero, while a restructure would mix a readability change with a behaviour risk.

The edge cases are there only to be preserved. prefabName still starts as string.Empty, so when a prefab is passed in, CreateInternal, the "not link in prefab script" message and CallOnCreateRecursive all still receive the empty string. The prefab-name lookup still uses type rather than mediatorType, and the format strings keep their argument order. The "template" object name stays the same.

The same clean-up goes into the tutorial code for consistency. In TutorialObjectRegister, text becomes id, idPrefix or key. In TutorialModel, num, item2–item4, array and text get names such as nextStageId, highlightParams, dialogTexts and questId. No tests need new logic. The existing view-creation tests should still pass unchanged, and it is worth checking the error message when a prefab name is undefined and when CreateInternal returns null.